The analytics code has no shared names for the events and labels around the special coins offer, the coin store, screen views, and transactions. This includes the offer shown from a checkpoint and the reason "get coins by offer". Callers in other scripts need one agreed set of names, so the reports stay consistent and easy to filter.

AnalyticsSender already holds private keys such as INSTALL_TIME_KEY and CONSUMED_RES_KEY for its own persistence. It dispatches to a list of IAnalyticsWorker instances, but it exposes nothing that names the event categories the coins-offer flow needs. If each caller types its own literal, the labels will drift. "checkpoint" and "chekpoint" are an easy mismatch. Analytics tools treat every spelling as a separate event.

I will add public const strings on AnalyticsSender. Callers such as the offer popup and the store probably already reference this class, so the constants go where they already look. I choose const over static readonly because these are fixed labels. The identifier COINS_OFFER_FROM_CHEKPOINT carries a typo, but its value reads "coins offer from checkpoint", and the value is what the reports see. The call sites in the offer and store code still need switching to these names. A test should pin down the exact string values, so a later rename cannot quietly split the dashboards.